When a channel finishes opening, the watched images are re-requested by a hand-written copy of the usual refresh steps: reset, restart the timeout clock, queue the timeout, send. That copy can drift from the normal refresh path. Reopen should re-request each watched image exactly as a normal refresh does, keeping each watch's flash setting.

In the open callback, after any pending updates go out through sendRawMsg, the loop over oImages does the refresh work itself. For each watch it calls OMreset on PRO_oRequest. If PRO_bTimeOut is set, it starts the clock and inserts the timeout into PRO_oCallOut. On error 8, which means a timeout from an earlier send is still queued, it deletes the queued entry and inserts again. Then it sends the request with sendMsg. The same sequence probably already lives in oVE.refreshImage, so this is a duplicate that any fix to the refresh path would have to repeat here. I plan to call refreshImage with oWatch.PRO_bNotifyFlash, so the flash setting carries through unchanged.

Before relying on it, I still need to confirm that refreshImage honours PRO_bTimeOut and handles error 8 by replacing the queued timeout. Otherwise a watch whose earlier timeout is still queued would make the reopen throw. Any other OMException still reaches the existing catch around the loop. A test should reopen with a timed watch whose earlier timeout is still queued. It should check that exactly one timeout with the new deadline is queued, that the request is sent once, and that the flash flag is unchanged. Watches without a timeout should get no callout entry.